In the compatibility layer that builds effect data from JSON, every place that attaches a special value to a freshly built effect first casts the object up to its base type, EffectData, before setting SpecialValue. That applies to damage, aura, curse and heal effects. The casts add nothing, because the property is reachable directly on those objects. They make the code noisier and suggest some hidden type subtlety that isn't there. I want these assignments written plainly, with behaviour unchanged, so the builders are easier to read and maintain.

The damage, aura and curse builders each create a concrete object and, when BuildSpecialValue returns something non-null, assign it through an explicit upcast to EffectData. The damage builder uses dd, the aura and curse builders use aeff and ceff, and the heal builder creates up to three HealEffectData instances for Hero, Self and Sides. An upcast to a base class never changes which member is reached unless the derived type hides SpecialValue with its own declaration. So in the ordinary case these casts are purely cosmetic. They probably crept in from a period when the property wasn't visible on the derived types, or when the variables had a less specific static type.

The only real risk in dropping the casts is member hiding. If any derived type declares its own SpecialValue with the new modifier, the direct assignment would bind to that member instead of the base one. I still need to check the declarations of HealEffectData and of the types behind dd, aeff and ceff to confirm SpecialValue is inherited from EffectData and not redeclared. If it is inherited, the compiled behaviour is identical. Keeping the casts "just in case" would leave misleading noise, and a helper for the assignment isn't worth it for one-line sets.

Everything else stays put. That includes the null checks around spec, which special value goes to which heal target (sv for Hero and Sides, svSelf for Self), and the order effects are added to their lists. There is no new behaviour to test. The existing coverage, or a quick check that a heal or damage entry with special values still carries the same SpecialValue after loading, is enough to confirm nothing shifted.